Output paths in the source-processing code are built by gluing a literal backslash between the directory, the per-month folder and the file name. That works on Windows only. When the program runs on Linux or macOS under Mono or .NET, the backslash is treated as an ordinary character. Pictures, signal, spectrum and theoretical-spectrum files, and the per-month and "add_beam" subfolders, then end up as oddly named single files or directories instead of a nested tree. Paths should be assembled so the same directory layout appears on every platform, with no change on Windows.

Right now, when a source is processed, the code builds an optional month prefix from Astrometry.Months and the observation year when Settings.directory_per_month is set, appending a verbatim @"\". It then prefixes that to "normal" to get file_condition_ways. For each checked output (the source picture, the written signal, the power spectrum, and the theoretical spectrum) it concatenates the base directory, another @"\", that condition path, optionally @"\add_beam", and finally @"\" plus global_file_name_for_out_files with a suffix such as ".jpg", "_signal.txt", "_spectrum.txt" or "theoretical_spectrum.txt". The rectangle drawing routine further down does the same with way_to_directory and little_test. Directory.CreateDirectory and File.Delete/Save are called on these strings.

The cause is simply the hard-coded Windows separator. On Unix-like systems a backslash is a legal filename character. So "March_2020\normal" becomes one directory literally named that way, and the file name joins the folder name into a single entry. Nothing crashes, which makes the bug easy to miss, but the output tree is wrong.

I could switch everything to Path.Combine, which is the idiomatic fix. But the month prefix is deliberately built with a trailing separator and then string-prefixed onto "normal". Rewriting that into Combine calls would restructure the logic and risk changing behavior. The lighter change is to replace each literal with Path.DirectorySeparatorChar and keep the concatenation shape intact. On Windows that character is the backslash, so the produced strings are byte-for-byte identical there. One subtlety: "add_beam" was part of the same verbatim literal as its leading backslash, so it has to become the separator char followed by a plain "add_beam" string. Appending a char to a string in C# yields a string, and a char followed by a string also concatenates correctly. But I should make sure no expression starts with char + char, which would add numerically. The sites that start with Path.DirectorySeparatorChar follow it with a string, and none adds two chars, so that's fine.

Edge cases: if a configured base directory such as way_to_txt_file_directory already ends with a separator, we get a doubled separator, just as before. Operating systems tolerate that, so I'm not changing it. The Cyrillic folder name used elsewhere and the month names are unaffected. The trailing separator on the month prefix is still present, so "normal" nests correctly beneath it.

This same pattern exists across the project: calibration report writers, the rectangle-finding code writing "Finded_rectangles" and "Rectangles.txt", and the main form reading dates.txt, sources.txt, Rectangles.txt and the Sun folder. The CME tracing code with sources_for_CME_tracing needs it too. Those need the identical treatment, or the program will write to the right place but fail to find its input files. Inputs that users drop in next to the executable are probably also case-sensitive on Linux. That still needs a look, but it is outside this change.

A test should run the source-output path with directory_per_month both on and off, and with the add-band set selected. It should assert that the resulting files exist at Month_Year/normal/add_beam/name.jpg (and the txt variants) as real nested directories under the base directory. On Windows it should confirm the full path strings match what the old backslash form produced.